The mode-change event on the OD allocation mode node is named DataChanged, as it is on the other enum-backed setting nodes. That name probably collides or reads ambiguously against other members called DataChanged. Subscribers should instead attach to DataChangedEvent on every such node, with unchanged behaviour.

Today the Value setter raises DataChanged with a ValueChange carrying the old and new MetaEnumODMatrixallocationmode. It does this only when the new value differs from private_Value, so assigning the current mode raises nothing. The event name DataChanged is probably the problem: it likely clashes with, or is easily confused with, a same-named member elsewhere in the node hierarchy, possibly on StringNodeBase or a shared interface. That still needs a look. I rename the event here and in the sibling setting classes so the convention stays uniform, rather than renaming only the ones where a clash shows up.

The delegate type, the equality guard and the payload stay as they are. Only the declaration and the RaiseEvent change. Every subscriber that uses AddHandler, RemoveHandler or Handles on DataChanged for these nodes must move to DataChangedEvent, and I still need to search the project for those. A test should attach to DataChangedEvent and check three things. A real mode change raises exactly once with the correct old and new values. Setting the same mode again raises nothing. The first set on a new instance reports 0 as the old value.